When CopyData fails partway through, the whole Compact transaction is rolled back, yet the method still returns the number of rows it copied before the failure. Callers then see a nonzero count for data that no longer exists. A failed copy should report zero rows.

CopyData goes through the 'mde' rows of abaSysSyncTables in id order inside one transaction and keeps a running total in rows. If any statement throws, the catch block logs the table and filter clause, then calls t.Rollback(). The counter is left untouched, so the method returns however many rows were counted before the failure. After the rollback none of those rows are in the database, so that number is misleading. Callers probably treat it as a record of what was synced.

The smallest fix is to set rows to 0 inside the catch, before t.Rollback(), and to update the doc comment so it says 0 is returned on failure. I will not rethrow. The method already contains the error by logging and returning, and rethrowing would change how every caller handles errors. One side effect: a real failure and a successful run over empty tables now both return 0, so callers cannot tell them apart from the return value alone. It is probably worth checking whether any caller depends on that difference. A test should make a later table's statement fail after earlier tables have copied rows, then assert that the return value is 0 and that the earlier tables are empty.